The `Equals` overrides on the data-size units (b, kb, mb, gb, tb, pb, B, KB, MB, GB, TB, PB) name their pattern variable after the type itself. For example, `obj is B B && Value == B.Value` uses `B` as both the type and the local. The weight units g, t and kg do the same. It compiles, but a reader has to stop and work out whether `B.Value` means the local or something on the type. Each of these comparisons should read unambiguously, with equality behaviour exactly as it is today.

Every unit struct here overrides `Equals(object obj)` with the same expression-bodied shape. It pattern-matches `obj` against its own type, binds the result, and compares `Value`. The binding name is the type name: `b b`, `kb kb`, up through `PB PB`. C# accepts this because a simple name that resolves to a local whose type has that same name can still be used for member access either way. So `B.Value` picks up the local, and the comparison is correct. Nothing is broken at runtime. The problem is the reading.

The cost is mostly for the upper-case units. `obj is B B && Value == B.Value` looks like a comparison against a static member of `B` until you notice the second `B` declares a variable. For the lower-case names it is milder, but `kb kb` still makes you parse two identical tokens with different roles. The doc comments around these methods spend care explaining what equality means: only same-unit values compare equal, B(1) is not equal to b(8), and 1.0 equals 1.00. The expression they describe should be just as plain.

I'm using one neutral name, `other`, in every override rather than something per unit like `rhs` or `bOther`. These structs are meant to be uniform: same implicit operators, same `GetHashCode`, same `ToString` pattern. A uniform name keeps them diffable against each other, and a divergent one stands out as a possible bug. I considered reworking `Equals` to delegate to a typed overload or an equality operator. That would change more than the readability problem calls for, and I'd need to check first what each struct already provides. A rename is enough.

Behaviour has to stay identical. The `is` pattern still returns false for null and for any boxed value of a different unit type. So `B` never equals `b` even when the amounts match, which is what the comments promise. The decimal `==` on `Value` is untouched, so 1.0 and 1.00 remain equal. `GetHashCode` keeps its `(int)(Value % int.MaxValue)` scheme, and the note that hashes can collide across unit types while `Equals` never matches across them stays true. I need to be careful not to disturb the doc comments sitting directly above several of these methods. That includes the summary on `b.Equals` and the hash note after `PB.Equals`.

The same pattern appears in the weight units g, t and kg, whose overrides take `object?` and read `obj is g g`. Those get the same treatment with the same name so the two families stay consistent. Other measure families in the project probably follow the same template, so I should search for the `obj is X X` shape and fix any remaining instances. Otherwise the codebase ends up half-converted. If these types come from a template or generator, that source needs the same edit, or the old naming will come back.

Tests should pin down the equality contract that this rename must not move. Two instances of one unit with equal values are equal, including 1.0 against 1.00 in decimal. Different values are not equal. `Equals(null)` is false. A same-amount value of another unit, such as B(1) against b(8), or a boxed value of a different unit type, is not equal. Equal instances also share a hash code. Running these across a couple of lower-case and upper-case units, plus one weight unit, covers both naming families.